Page counts break on servers whose culture writes a comma as the decimal separator. Whenever the row count is not an exact multiple of the page size, the method throws instead of returning the rounded-up number of pages. The page count should come out right whatever the server's regional settings are.

Right now the method divides the COUNT(*) result by 14 as a double and turns it into a string with the current culture. It then tries Convert.ToInt32 on that string. When the string has a fraction, the catch takes the digits before '.' and adds one. Under a culture such as de-DE, 30 rows become "2,142857…". IndexOf('.') returns -1 and Substring throws. Formatting the quotient with CultureInfo.InvariantCulture always gives '.', so the existing round-up path works again. A Math.Ceiling rewrite would be cleaner, but keeping the string trick keeps this fix small and matches the many sibling page-count methods that need the same one-line change. I also update the comment here, which currently describes the failure.

Edge cases: 0 rows and exact multiples such as 28 still parse directly. The Convert.ToInt32 of a whole-number string also depends on the current culture, which probably doesn't matter for plain digits. A test should set CurrentCulture to a comma-decimal culture and check that 30 rows give 3 pages and 28 rows give 2.